In the skins code, drawing routines use placeholder local names such as r2, r1, pen1, i2 and lbC4, so readers can't tell what each rectangle, pen or counter is for. Rename these locals to say what they hold, with no change in how anything is drawn.

In this paint handler I fill ClientRectangle with the ButtonFace color. I then copy it into r2, widen the copy by one pixel on each side (the "dirty hack"), and draw Text in GrayText into it. The rectangles look alike, so the name r2 doesn't tell you that the widened copy exists only to lay out the text. Calling it textRect makes clear that the fill uses r and the text uses the widened rectangle. The same kind of rename is going through the other skin files as well: the triangle rectangle, the gradient halves, the edit text color, the frame pens and the header column counter.

This is a rename only. The Inflate( 1, 0 ) call, the StringFormat settings and the DrawString arguments all stay as they are, and I'm not touching the hack itself. No new tests are needed. The control should paint exactly as before, so a visual check or an existing rendering comparison of this control should show no difference.